On a tilted camera, tapping the touch grid reports the wrong cell. The grid only works when the camera looks straight along a world axis, so tilted views pick cells away from the finger. Touching the centre of any cell should report that cell's column and row at any camera angle. The editor's red cell highlight is also misplaced and missized when the grid object is scaled or rotated. It should outline the cell that is actually pressed.

In OneFingerFunction I find the touch's depth with Vector3.Scale(transform.position - camera position, camera forward).magnitude. Scale multiplies component by component, so this is the true distance along the view axis only when the camera's forward is a world axis. With a tilt, each component is weighted by the square-free forward components and the magnitude comes out wrong. ScreenToWorldPoint then puts the touch off the grid's plane, and InverseTransformPoint maps it to the wrong local x/y and the wrong cell. The real depth is the dot product of the offset with forward, so I use Vector3.Dot. I could keep the Scale form and sum its components, but Dot states the intent directly. Dot can go negative for something behind the camera, where the old magnitude never did. A grid behind the camera cannot be touched anyway, so I accept that. DragBehaviour and DragBoxBehaviour compute the camera distance the same way and need the same fix.

In the pressed gizmo, topLeft goes to world space first, and then the cell offset is added in unscaled, unrotated local units. The box size is also drawn unscaled. I keep the whole cell centre in the box's local space and transform it once. I scale the cell size by lossyScale. A test should build a 4 × 4 grid under a camera tilted 30 degrees, touch every cell's centre, and check that TouchBegin reports the matching x and y.